The example host starts serving silently, so anything that launches it as a separate process cannot tell when it is ready. A test harness that starts the host on a free port and then fetches pages races the listener. The host should report on standard output, once it is accepting requests, which address it is listening on, so callers can wait for that line.

Today the host builds an HttpListener on 127.0.0.1 at the given port, calls Start, and goes straight into its GetContext loop without printing anything. A harness that spawns the host and redirects its output has no signal to wait on. Right after Start, I will write "Listening on" followed by the first registered prefix. The harness can then read lines until one starts with "Listening". Printing the prefix rather than only the port also shows the exact base URL, and First needs System.Linq. Printing before Start would reopen the race, so the message has to come after it.

While I'm in the worker request, I'll trim its header plumbing. SendKnownResponseHeader can call Response.AddHeader directly with GetKnownResponseHeaderName(index). That removes the SendUnknownResponseHeader and GetKnownRequestHeader overrides, leaving both to whatever the base class does. I still need to check that the base actually implements them and confirm what it does with request headers and custom response headers. A test should start the host on a free port, wait for the line, and check that the people and pictures pages, the cxml, dzc and dzi documents, and the tiles all come back correctly.